Opening a gallery entry whose parts were never saved breaks the character display, because the loaded parts array can come back empty. The parts list should always keep its full size, and the game should know while the gallery is open.

When the confirmation for a gallery entry is shown, I load gDM.iPartsNo from PlayerPrefsX.GetIntArray using the key "GalleryPartsNo" plus the gallery number. If that key was never written, the single-argument overload probably returns an empty array. Code that indexes iPartsNo by part number would then go out of range or draw nothing. I'd rather not add an existence check and a fallback branch here. The overload that takes a default value and size lets me ask for 0 filled to gDM.iPartsNo.Length, so the array keeps its expected size. An edge case: a saved array of a different length still needs a look to see what it returns.

Separately, opening the gallery sets nothing in gDM. I set gDM.bGalleryFlg to true right after instantiating GalleryBg, so data code can tell the gallery is active. I still need to check where it is cleared on close and what reads it. A test should confirm an unsaved gallery number yields a zero-filled array of full length.